The navigation item view model's references to the navigation panel view model no longer resolve to the intended type in the Framework's UI view models. The name binds inside the Contracts UI namespace instead, which breaks the build or picks the wrong type. It should always reach the Framework UI type.

The class lives in LORLEVEX.Framework.Contracts.UI.Partial.Models. Its constructor parameter and its NavigationPanelViewModel property both name the type as UI.ViewModels.NavigationPanelViewModel. C# resolves that leading UI by walking outward through the enclosing namespaces, and LORLEVEX.Framework.Contracts already has a UI member. So the lookup lands on Contracts.UI.ViewModels, not LORLEVEX.Framework.UI.ViewModels. That probably went unnoticed until something under Contracts.UI began to clash, perhaps a ViewModels namespace introduced elsewhere. What that is still needs a look.

Prefixing both references with Framework. anchors the lookup one level higher, at LORLEVEX.Framework, which has no competing Framework member beneath it. It stays shorter than a global:: path. A using alias would also work, but it adds indirection for just two uses. Both the parameter and the property must change together so the assignment types match. The null check on the parameter stays as it is.

A build is the real test. A check that the property's type is the Framework UI view model would pin the binding down.